Component lookups on entities go through a method called `B`. Across the production feature, the transform editor, the property panels, the bot clicker and the popup code, it is used as `entity.B<EntityTransform>(EntityTransform.index)` and the like. The name says nothing, so every call site needs a second look to see that it fetches a component by type and index. Other members of the entity API have the same problem: `E`, `a`, `A`, and `EntityEvent2`. I want these calls to read as what they do, with no change in behaviour. Here that means getting a component from an entity.

In this production feature, `checkConnectionToProductionArea`, `onProductionStart` and `onProductionStop` between them fetch the `EntityTransform`, `BlackboardComponent` and `MeshAnimatorComponent` through `entity.B<T>(T.index)`. They then set the animator sequence with `Force` or `Normal`, clear or set the description text on the blackboard, and pause or resume. None of that logic needs to change. The only problem is that `B` hides what the call does.

The entity API is being renamed to readable names, and `B` becomes `getComponent`. Once the rename is made, every caller has to move with it, or the project stops compiling. So in this file I change each `B<...>` to `getComponent<...>` and keep the same type argument and the same static `index`. I keep the index-based overload rather than switching to a type-only lookup. That way the access path and its cost stay exactly as they are, and the edit stays a pure rename.

The same sweep reaches other files. The transform editor and the level editor property panels call `B` for transforms, animators and blackboards. The bot job calls `entityEngine.A(...).a()` and `entityEngine.a(...)`, which become `allOf(...).build()` and `getEntitiesFor(...)`. `E()` on wrapped entities becomes `getEntity()`. `PooledList.A()` and `A(j)` become `GetCount()` and `GetItem(j)`. The popup listens for `EntityEvent2`, which becomes `EntityRemovedEvent`. There are probably more callers elsewhere, and I still need to search the whole project for leftover uses of the old names before calling the rename finished.

The behaviour does not change. A missing component still comes back as null from the same lookup. This feature never checks for null, so it keeps its current assumption that these components are present. For testing, compiling the project is the main guard. It would also be worth running the production feature through a connect, disconnect and stop cycle. That should show the no-connection sequence still applies with `Force`, the active sequence still applies with `Normal`, and the description text is still set and removed as before.